A newly created AxisSettings does not hold the defaults its properties document. Every field starts zeroed or null, so an axis looks as if limits were set to 0 and its texts are null. Fresh settings should start with the documented defaults so a chart draws without any axis configuration.

AxisSettings has no constructor of its own, so every field starts at its CLR default. That means minValue, maxValue, axisDelta and divisionCoef are 0 instead of NaN, which probably reads as limits or a step that the user set. The labels, currency and format strings are null, labelSpan is 0, and timeSpan is zero. The enums fall to their first member rather than AutoScale, Center, Vertical and Fixed_point. The Chart constructor creates xAxisSettings, yAxisSettings and y2AxisSettings with a plain new AxisSettings(), so every chart inherits these zeroed values, and measuring or formatting can trip on them.

I am adding a public parameterless constructor that assigns the backing fields directly. I am not going through the setters, because each setter fires InnerValueChanged when the value changes, and writing through them from zeroed state would fire that event at construction. NaN stays the marker for "not set". A test should create new AxisSettings and assert each default, especially the NaN limits, the empty strings, labelSpan 5 and the one-day timeSpan. It should also draw a chart without configuring its axes.